The copy design grid has three problems. Building a row's target file path uses the literal column keys "Directory1", "FileName1" and "Extension1", which probably do not match the columns the grid defines, so the folder, name and extension can come back wrong or fail. Ctrl+C copy and the paste that follows pick the wrong columns once the user drags columns into a different order. Copied text also gets a blank line between rows. Paths should come from the real destination columns. Copy and paste should follow what the user sees, with one line per row.

The target path for a row is built from cells looked up by the strings "Directory1", "FileName1" and "Extension1". Elsewhere the grid's columns are keyed through the MC constants: F_DEST_FILE_FOLDER, F_DEST_FILE_NAME and F_FILE_ENDING_NEW. The new test expects a virtual part's destination folder in F_DEST_FILE_FOLDER. So I will use those constants here too. The null-coalescing to empty strings stays, so Path.Combine never gets null. I still need to search for other literal keys left behind.

The copy routine sets colIndexMin and colIndexMax from each selected cell's ColIndex. The loop then walks that range and resolves each step with Cols.FromOrder, which works by display position. The existing comment already says these two agree only while columns are in their original order. After the user reorders columns, the range is computed in one coordinate system and walked in the other. Columns can then be skipped, or unselected ones included. I could switch the loop to index columns by ColIndex instead. But then columns would be emitted in creation order rather than the order on screen, which is not what a user copying a visible block expects. So I will compute the bounds from c.Col.Order. The paste path that reuses the Ctrl+C selection has the same ColIndex min/max and gets the same fix, so a copy and the paste that follows agree on the target area.

The row separators are doubled. AppendLine already runs at the start of each visible row after the first. Any row where a cell was copied, marked by the `hit` flag, also gets an explicit "\r\n" at its end. The result is an empty line between consecutive rows with data, and trailing extras get trimmed. I will drop the `hit` flag and the trailing append and leave AppendLine as the only separator. cellsCopiedCount still counts copied cells. A visible row with no selected cell inside the range still produces a line, which keeps the shape of the block.

A test should load the copy design data and move a column with its Order. It should select a rectangular block and check that the clipboard text follows display order. There should be exactly one line break between rows and no blank lines. A paste of that text should land in the same displayed columns. The path test should confirm the target file path is built from the destination folder, name and extension columns.